After a logout, if a different guest logs in during the same app run, the analytics events and store purchase reports still carry the previous player's identity. Login, loading-finished and paid purchase events sent after the relog name the old player's ID. That corrupts per-player stats and purchase attribution for anyone who switches accounts without restarting the app. The services that report or act on behalf of the player should start fresh for each session, the same way the player models already do. Every event after a relog must name the player who is now logged in.

Right now ResetSessionModelsBindings rebinds only the player models: PlayerGamestateModel, PlayerFriendsModel and PendingAchievementsModel. That gives each session new instances. INativeShopService (backed by Payments.NativeShopService), Analytics.Event.AnalyticsEvents and ActionPool.Analytics.AnalyticsEvents are bound once as cross-context singletons alongside the long-lived services. Because they are singletons that probably capture the player models or player identity when they are created, they survive a logout. After a second login they go on holding the first session's player, so their events report the old Player_ID.

The simplest fix that matches the existing pattern is to move those three bindings out of the app-lifetime block and into ResetSessionModelsBindings. They are then recreated whenever the session models are. I could instead make each service re-read the player on every call, but that touches each service's internals. It also leaves any other per-session state they keep (shop state, pending events) stale. Rebinding keeps the rule in one place: anything holding session data is bound with the session. AnalyticsService, PaymentService, IPaymentVerifier and the ActionPool AnalyticsService stay app-lifetime. I still need to check that they don't themselves cache player data, and that nothing holds a direct reference to the old shop or events instance across logout. Anything subscribed to old instances, such as signal listeners or store callbacks, probably needs a look too, so the discarded NativeShopService doesn't keep receiving purchases.

The test should log in as a guest and record that ID. It then dispatches LogoutRequestedSignal, logs in as a new guest, finishes loading and completes a paid store purchase. It should wait for at least three stats posts, assert the new ID differs from the first, and assert that every event's Player_ID equals the current player. The test also checks that the first event still reports the Guest login type and affiliate "1".